The scheduler slave test that checks the /scheduler/plugins endpoint fails whenever any plugin beyond Autostart and PyrolyticEvaporator is loaded. Adding or discovering further plugins should not break it. The test should still confirm that those two required plugins are reported.

Right now the test takes every plugin Id from the /scheduler/plugins response, sorts them with Order(), and asserts that the sorted sequence equals exactly the two-element array of "Rennodex.Periphery.Autostart" and "Rennodex.Periphery.PyrolyticEvaporator". That is an exact-set check, so any other plugin the slave loads makes the test fail, even though nothing this test cares about has regressed. The singleActions check just below already uses Assert.Contains, which is the looser style I want here too.

I'll collect the Ids into a list once and assert that each of the two required Ids is in it. That keeps the test meaningful: it still fails if either plugin goes missing, while it tolerates extra ones. I don't need ordering anymore, so I'll drop the Order() call. Duplicates or unexpected extras are no longer checked. That is deliberate, and probably some other test should own the exact registration list if one is needed. Nothing else in the file needs to change.